In this file, and in several others across the UI, ViewModel and Revit projects, the using directive for RalveZo.Glyph.Model.Dimensions sits out of order at the end of the using block. The using blocks should be tidied into a consistent order so they are easier to read and diffs stay cleaner. Behaviour must not change.

In this file the RalveZo.Glyph.Model.* usings run alphabetically: Model, CommandSettings, CommandSettings.Dimensions, Converters, Enums, Utilities. After them come the UI.ViewModel usings. RalveZo.Glyph.Model.Dimensions is appended after RalveZo.Glyph.UI.ViewModel.State, probably because it was added later by hand. Its correct place is between Model.Converters and Model.Enums. Using directives in C# are order-insensitive, so moving it is safe. The namespace still has to be imported, so I keep the directive and only relocate it.

The same misplacement shows up in other files, with Model.Dimensions, Web2.Models, NamingSettings.Helper and ViewModels.Settings.NamingSettings out of place. I fix each of those with the same minimal moves. I do not re-sort whole blocks, because some of them deliberately mix System and third-party usings and a full re-sort would create churn. No test can pin down using order. The check is simply that the solution still builds with no change in behaviour.